The conflict-warning pass in the edit-contribution service still uses placeholder names: `list1` for the job groups and `num` for the number of dirty copies. That makes the rule harder to read, namely that only dirty copies are flagged, and only when two or more exist. Give these locals descriptive names. Behaviour must stay exactly as it is now.

The method takes a snapshot of the user sessions, flattens every session's `JobEditItems`, and groups them by `Id` into a list of lists. For each group it counts the items where `IsDirty` is true. It then calls `SetConflictWarning(num > 1 && jobEditItem.IsDirty)` on every item, so clean copies are always cleared and dirty ones are flagged only when there are at least two. The comments already explain this, but `list1` and `num` tell the reader nothing. I will rename them to `jobEditItemGroups` and `dirtyCount`. The LINQ chain, the strict `> 1` comparison and the per-item condition stay the same. Rewriting the loop or changing the query shape would risk changing behaviour for no gain.

The job-service counterpart has the same block with the same placeholder names. I will rename them there too so the two read alike. A parameter in `IBaseUserEditJobService.MoveMultiple` is named `b` while its doc talks about copy, so it becomes `copy`. Implementations of that method probably need a look. Existing tests should still pass and should cover these cases: one dirty copy beside clean ones raises no warning, two dirty copies flag both, and clean copies in a conflicting group stay unflagged.